Each editor test class carries its own copy of the same boot plumbing: logging in and loading the universe the way the splash does, waiting for the game flow to settle, reading the log since a mark, answering the spend-confirmation popup, and building named child objects. The copies have already drifted: different timeouts, and some settle after login while others do not. Fixing or adjusting any of this means editing every class. The wanted outcome is one shared, consistent way for all these tests to boot, log in and drive the flow, with the tests keeping their current behaviour.

Right now EconomyTests has a private LoggedIn that calls GameBoot.Ensure, sets a ScreenLogin component on a built object into ManagerGameFlow's private mScreenLogin field by reflection when it is null, calls addActionLogin, waits up to 20 seconds for IsLogged and hasPendingActions, calls addActionUniverse, and then always runs its local Settle. That Settle waits up to 10 seconds on hasPendingActions and then runs a further 0.1 seconds through RunUntil with a condition that is always false. BattleTests and PvpSimEditorTests have their own LoggedIn that returns the flow and waits up to 20 seconds after the universe action. UiToolsTests returns early when already logged in and uses its own Field and SetField reflection helpers. Each class also defines a Child helper, and EconomyTests has AnswerSpend, which invokes the private __popupSpendCurrencyConfirmationYes or __popupSpendCurrencyConfirmationNo method, plus a LogSince helper.

The problem is only duplication, and the drift that comes with it. Several classes repeat the same reflection into ManagerGameFlow, so a renamed private member or a changed wait breaks them one at a time and in slightly different ways. I want GameBoot to own the whole sequence: LogIn returning the ManagerGameFlow (PvpSimEditorTests uses the return value), Settle, RunFor, LogSince, AnswerSpend and Child. Then each test class keeps only what is specific to it.

I could have put these in a shared base class for the tests. But GameBoot already owns Ensure, RunUntil and Log, and every one of these classes already calls it statically. Static helpers there fit that pattern without changing the class hierarchy. BattleTests already implements IDisposable for its own cleanup. Using RunFor in place of RunUntil with a false condition also says what is meant: wait a fixed time, not wait for something.

In EconomyTests I keep a small local Settle, because its tests need the extra 0.1 seconds after settling so the replies have time to start follow-up work. It now calls GameBoot.Settle and then GameBoot.RunFor(0.1). The old LoggedIn here settled on every call, even when already logged in, and the others did not. So I need to check that GameBoot.LogIn leaves the flow settled on repeat calls. Tests such as InGamePurchaseSpendsThePriceAndGrantsTheItem read currency right after login and would otherwise race with leftover actions. The timeouts also differ: 10 seconds in the economy Settle and 20 in the others' universe wait. The shared version should use the longer wait so no class gets stricter than it was. UiToolsTests' Child accepted a null parent, so the shared Child probably should too. The Lottery and mission tests always pass a parent, so either way works for them.

Other files change along with this one. BattleTests loses its LoggedIn and Child, and probably its prefab and asset-cache setup moves to a shared place too. PvpSimEditorTests swaps to GameBoot.LogIn, Child and LogSince. UiToolsTests drops its reflection helpers and its State accessor, and whatever used them needs to point at the shared versions. Once nothing uses System.Reflection in EconomyTests, I can remove that using.

No new test is needed. The existing facts are the check. The spend-confirmation flow must still log the shop/purchase action and move hard and soft currency by 10 and 1000. Declining must still send no lottery/start. The real-money case must still get the 402 verification and no transaction. These tests must pass whether they run first or after another class has already logged in, because LogIn is shared across classes within one run.